The synchronizer's application-path lookup only handles the Windows form of the assembly's location. Under Mono the folder keeps a leading "file:" and is not a usable local path, so anything built from it fails there. The folder should resolve to a plain local path on both runtimes. This file should also keep compiling while the error-logging and support-notification calls that pass null are in flux.

The path property takes the executing assembly's CodeBase, which is a URI, and runs it through GetDirectoryName. On Windows that leaves a "file:\" prefix, and the code removes exactly six characters when that prefix is present. Under Mono the separator after the colon is probably a forward slash, so the string begins with "file:" followed by "/". The check for "file:\" never matches, and the URI scheme stays in the returned path. I'll test only for "file:", drop those five characters, and then trim any leading backslashes. Windows still ends up with "C:\…", and a Unix path keeps its leading "/" because TrimStart only removes backslashes. The same helper exists in the support code and in another synchronizer, so all three copies need the same change to stay consistent. A test should assert that the resolved folder does not start with "file:" and that it names a directory that exists.

Two calls in this file pass a bare null: SyncInfo.LogError(error, null) and SendErrorToSupport(..., null, true). Both targets probably gain overloads alongside this work, which would make those nulls ambiguous and stop the build. Casting to (Exception)null and (IClientSynchronizer)null keeps the current overload choice explicit, so runtime behaviour is unchanged. Other callers that pass a bare null still need a look.